When saving a product line in the costing view fails inside the database transaction, the error is swallowed silently. The view keeps its half-updated product and detail state and refreshes the grid anyway. A failed save should be reported to the user, and the view's state should stay as it was before the attempt.

In the save path, once qtepf is normalised, the code opens a departmentContext and runs the work inside a try. Within that block, fields such as Myproduitid, myprod, detchiffrageid and ISADD are probably reassigned as the work proceeds. The catch only calls RollbackTransaction and then falls through to remplirgrid(). The user gets no message, and the in-memory fields no longer match what the rolled-back database actually contains. A retry or a later edit could then act on a product or detail id that was never committed.

I capture those four fields just before the using block and restore them in the catch before rolling back. That is simpler than deferring every assignment until after the commit, which would mean restructuring the whole try body. I show ex.Message with DXMessageBox and return, so the grid is not refreshed for a save that did not happen. A test should force an exception mid-save and check that the four fields keep their prior values, that a message appears, and that remplirgrid is not called.